The entity classes refer to the audit interfaces with the short form History.IAuditable. That form is likely to stop resolving, or to become ambiguous, when another History namespace or type is in scope. Every entity, RndvUp included, should point to the Common.History audit interfaces without ambiguity so the model project keeps compiling.

In RndvUp, EnableHistory implements History.IAuditable.EnableHistory, and AuditableEntity is typed as History.IAuditable. That short name depends on how VB resolves History from the imports and the enclosing namespace. If some other namespace or type called History becomes visible, probably through a new import or a namespace in a referenced assembly, the short name no longer points reliably at the intended interface. I plan to write Common.History.IAuditable in both places. Adding an import alias would also work, but the other entities (RndvUs, RndvUnit, RndvSyn, RndvSchtAc, RndvStypeHs) are moving to the same longer qualifier, and one consistent form is easier to read and grep. Behaviour stays the same: EnableHistory still defaults to True, and AuditableEntity still returns Me.

One thing still needs checking. Common.History must resolve from this file's namespace context and must not be shadowed by its own Common symbol. I should also search for any remaining bare History. references in other entity and history-detail classes and qualify them too. A build of the model project is the real test. A small unit check that RndvUp is assignable to Common.History.IAuditable, and that AuditableEntity returns the same instance, would pin the intent down.